Two clients built from the same HttpClientFactory and base address interfere with each other. The later client's bearer token, version header and timeout leak into the earlier one, or the later setup fails. Each client should keep its own token, version and timeout while still sharing connections to the server.

Today `GetOrCreate` hands back one cached `HttpClient` per base address. `Client<T>` probably writes its Authorization and X-version headers into `DefaultRequestHeaders` and sets `Timeout` on whatever client it gets, and that still needs a check. If so, the second client on an address overwrites the first one's headers. Setting `Timeout` on an `HttpClient` that has already sent a request likely throws. Giving every caller a fresh `HttpClientHandler` would fix the mixing, but it would lose connection pooling, which is why the cache exists. So I will cache the `HttpMessageHandler` per base address instead. Each call then wraps it in a new `HttpClient` with `disposeHandler` set to false, so disposing one client cannot close the shared pool. The factory's summary needs rewording to match.

A test should use one factory and one server. Client "t1" with version "1" makes a request, then client "t2" with version "2" and a different timeout makes one, then the first client makes another. The test should assert that the server saw "Bearer t1 1", "Bearer t2 2", "Bearer t1 1" in that order. Separately, the GET path's invalid-URL branch should keep the exception message in `ErrorMessage`, as the POST path does.